The leave dialog misbehaves in several ways. If saving a leave fails for one or more employees, the error is logged, but the dialog still closes as if everything worked, so the caller believes the leave was recorded. The numeric text boxes are also fragile. Input is checked as if it is always appended at the end, so typing over a selection or in the middle is judged wrongly. Text that cannot be parsed as an integer, such as an empty or overly long value, throws instead of being rejected. The dialog should report failure honestly and validate numbers without crashing.

In ConfirmButton_Click, when the model is valid, the code calls AddLeave either for one employee or for every active, employed employee. It then sets DialogResult to true unconditionally. AddLeave is void. It wraps its work in a try/catch that logs the error through log.Error and swallows it. Because of that, the caller has no way to learn that a save failed. The check also dereferences model without guarding against null.

I want AddLeave to report its outcome as a bool. It returns true after the success log line and false in the catch. I'd rather keep the catch-and-log behaviour than let the exception bubble up. When leave is applied to all employees, one failure shouldn't stop the rest, so I accumulate the results with &= instead of breaking early. DialogResult then becomes the combined result, and the dialog closes either way. A caller that checks DialogResult will see false if any employee's leave was not saved. I also add a null check on model before IsValid, so a dialog that never got its DataContext doesn't throw.

For the numeric boxes, both Number_tb_PreviewTextInput and Number_tb_Pasting build the candidate text as tb.Text plus the new input. That is only right when the caret is at the end and nothing is selected. Replacing a selected "2" in "24" with "1" should give "14", but the code checks "241" and rejects it. The candidate text should be the current text with the selection removed and the new input inserted at SelectionStart, the same way the TextBox will apply it.

IsNumber calls int.Parse for the "personal" and "hours" tags. Anything that passes the digits-only regex but overflows int makes int.Parse throw during input handling. The same happens for an empty string. The regex doesn't reject empty input, and a paste of an empty string builds one. I'll switch to a single int.TryParse and require it to succeed before checking the bounds. A failed parse now means rejection. Personal numbers must still be above 0 and below 100000, and hours above 0 and below 25. The default tag keeps its regex-only check.

The employee window has the same text+input pattern in its own handlers and should get the same treatment; that file is changing alongside this one. Tests should pin down three things. IsNumber returns false, without throwing, for empty and overflowing digit strings. The bounds hold exactly: 0 and 25 are rejected for hours, while 1 and 24 are accepted. The candidate text is computed correctly for a selection in the middle of the box. Checking the DialogResult on failure is harder to unit test, since it needs the database and a window, so that probably needs a manual check.